Three bugs in the player/AI car script. The player's engine sound restarts every frame instead of looping smoothly. During a crash, the speed-recovery ramp stacks up, so speed comes back far too fast. And AI cars pick the wrong side, or a random one, when swerving around a roadblock. All three should behave correctly, because each is visible in normal play.

Three separate faults. First, in the non-AI branch, engineSound.Play() runs every time that code is reached, which seems to be every frame. That retriggers the sound, so I check IsPlaying() first and keep setting the "speed" parameter each frame as before. Second, the crash loop calls StartCoroutine(IncreaseSpeed()) on every frame it yields, and the comment already admits that several ramps run at once. I guard the call with the increasingSpeed flag. I still need to check that IncreaseSpeed sets that flag when it starts and clears it when it ends. If it never clears the flag, no ramp would start again, so that must be confirmed. Stopping the coroutine by handle is another option, but the flag is simpler and fits the pattern the code already uses.

Third, the swerve side comes from currentRoadBlock.transform.TransformPoint(world position). That treats a world position as a local one, so the sign of the result has no meaning. InverseTransformPoint gives the car's offset in the block's local space, and the sign of its x then tells which side the car is on. One edge case: when x is exactly zero, Mathf.Sign returns 1, so the car swerves one fixed way. Tests should check three things: Play is called once while the sound is playing, only one ramp runs per crash, and a car left or right of a rotated block turns away from it.